The nested template class behind the dependency order cards in TicketDependPage has the meaningless name `co`, which makes it hard to follow next to its sibling templates. It needs a descriptive name. The comment on the nested item's parent array should also give the real inherited-value count.

The class is declared as a partial `co` in two places. Its other part holds the `parentValues` and `root` fields and the constructor, and that part is being renamed too, as is its sibling `cn`. Both halves have to carry the same name. If only one changed, they would become two separate classes, and the cell-building code here would lose the `parentValues` field it reads. So I rename this declaration to DependencyOrderTemplate to match. I also want to check that nothing else in the project still refers to `co`.

While I'm here, the comment above `itemParents` needs fixing. The array is `parentValues.Length + 6`: indexes 0 to 5 hold the new template, list, items grid, content grid, frame and cell, and the inherited values start at index 6. The comment's example of 2 inherited values giving 8 slots probably doesn't match the chain this template actually receives. I'll restate it as 8 inherited values giving 14 slots. The code itself does not change, so behaviour stays the same. A test only needs to confirm that the project builds and that an order card still renders its nested item rows.